In the Shop solution's navigation tree, a new business form (订单表) appears directly under the product project (销售/订单表). It should appear under the package it belongs to (销售/SP/Sales/订单表). "维护包信息" on a project should open the project's Packages.Packages file, including after the project is renamed. Creating a project under 增强标准产品 with a code already used (Sales) must reuse the existing SP.Sales.Metadata project. It must not create a second one or make the host quit. The tree has to match the files on disk, or validate, test-run and delete act on the wrong path.

The Shop scenario test creates a project 销售 with code Sales under 增强标准产品, then a package SP/Sales, then a business form 订单表 inside that package. Then it validates, test-runs, renames, deletes and navigates. The script addresses the form as 销售/订单表, and after the rename as 零售/订单表, right under the project node. The navtree check already expects the chain 销售 → SP → Sales. The form is saved inside SP.Sales.Metadata/SP/Sales on disk, but the tree lists it one level up. The navigation tree and the package structure disagree, and the test was written around that.

The real need is for the tree to place each metadata file under the package node that holds it. Every path to the form then goes through SP/Sales. After the rename it is 零售/SP/Sales/订单表, which matches how the package 订单 is already reached for its delete. The validate, test-run and delete steps and their assertions should use those deeper paths. The delete test still checks that no 订单表 remains in the final navtree and that no .bizform file is left under SP.Sales.Metadata, so the deeper path must point at the same file.

"维护包信息" on the project was only checked to produce no [host] complaint, and that is weak. I want it to open Packages.Packages as a window. I am moving the call to after the rename and the two deletes, on 零售, so it also shows that a renamed project still finds its packages file. The existing check stays: the command is refused on the package node SP/Sales with "no menu item 维护包信息".

The other gap is reusing a code. After everything else, the script creates a project under 增强标准产品 again with code Sales and display name 零售. The metadata project for Sales already exists as SP.Sales.Metadata. The obvious path, making a new metadata project for every new project node, would add a second one or fail outright, and that could end the run. The behaviour I want: a code that was used before takes the project already made for it. The tree dump right after should list "root SP.Sales.Metadata" exactly once, and the output should never contain "[host] quit". I put the "tree" step before the final navtree and saveall, so the later assertions about the .mdproj RootNamespace and the root package's 商店 value still read the same files.

There are edge cases. Renaming 销售 to 零售 must not break the link from the project node to its packages file or to the SP/Sales package. Deleting the form and the package before calling 维护包信息 should still leave a Packages.Packages to open. Creating the second project with the same code must not overwrite or duplicate the metadata project. I also need to check the navtree assertion, which still expects 销售 → SP → Sales after all of this. That probably depends on how the repeated code is shown, so it needs a look once the behaviour is in place.

The test should pin down several things. The form is reached through SP/Sales for validate ("[status] 校验通过"), test-run (an "[message] 错误:" without "应用Url获取失败"), and delete (the confirmation prompt). "维护包信息" on the renamed project shows "[window] Packages.Packages". A reused code gives a single SP.Sales.Metadata root. The host never quits.